Calls that record statistics pass a bare 0 as the metric type, for example when the player steps into poison or destroys a projectile. That hides what kind of metric is meant. These calls should say plainly that they use the default metric type, with recorded values unchanged.

In the trigger handler, when the player is hit and neither the damage cooldown is active nor `pc.IsInvincible()` is true, `UpdateMetric("Stepped into poison", 1, 0)` is called. The dart code does the same for "Projectiles destroyed". That trailing `0` is a magic number. Someone reading it has to know that type 0 means the default behaviour, and if the numbering ever changes these call sites would quietly drift. The metric type is already exposed as named values on `Metric`, so I'll pass `Metric.TYPE_DEFAULT` instead.

This only works as a pure readability change if `TYPE_DEFAULT` actually equals 0. I still need to confirm that in the `Metric` definition before relying on it. I am not adding an overload or changing the default parameter. Leaving the signature alone keeps every other caller working.

The dart behaviour gets the same edit, and I should search for any other `UpdateMetric(..., 0)` calls. A test should check that stepping into poison still increments "Stepped into poison" by 1 under the default type. Damage and cooldown behaviour are not touched.